The host that drives the engine loop and reads the GAME.md commands from standard input spells out `System.` in front of every console write, the exit call, the rounding and minimum calls, and the empty type list used to look up button methods. This makes the command handling and the state dump noisy and hard to scan next to the other files. I'd like these references written the short way, like the rest of the project, with no change to behaviour or to any text the host prints.

The host reads lines with `Console.ReadLine` in `Main`, sends each one to `Run`, and reports through `Console.WriteLine`: "unknown command: ", "no keyboard is open", "no such button: ", "no ball in play", "no gem on the board", "no pad to hit", and the several lines that `Show` prints. Every one of these calls is currently written as `System.Console`. The same goes for `System.Environment.Exit(0)` in the `Application.quitting` handler, `System.Math.Round` in the `wait` command, `System.Math.Min` when choosing the nearest wall in the hit logic, and `System.Type.EmptyTypes` when looking up a button's parameterless method. The file already imports `System.Globalization`, `System.Linq` and `System.Reflection`, but not `System` itself, so every member of the root namespace has to be written out in full.

Nothing is broken. This is readability work. The cleanest way is a single `using System;` next to the other `System.*` imports, followed by removing the prefix wherever it appears. I am choosing that over a file-local alias such as `using Console = System.Console;`, because an alias covers only one type, and Math, Type and Environment would each need their own. One import covers all four.

The main risk is ambiguity. The file also works with Unity types, and `UnityEngine.Object` is already written out in full in `Show` for the `FindObjectsOfType` calls. Once `System` is imported, a bare `Object` could refer to either `System.Object` or `UnityEngine.Object`, so those qualifiers have to stay. I will leave all four `UnityEngine.Object.FindObjectsOfType` calls exactly as they are. `Random` would clash in the same way, but the host does not use it, so that does not come up. `Math`, `Console`, `Type` and `Environment` should have no Unity counterpart with the same short name, since Unity's maths helper is `Mathf`. The compiler will confirm that. The `Text` and `Image` types in `Show` are not in `System`, so they are unaffected.

Behaviour stays the same. `wait` still rounds the number of seconds times 60 to a whole count of `PlayerLoop.Frame(1 / 60f)` calls. The wall choice still picks the top wall when it is nearer than both sides and otherwise the nearer of right and left. The quitting hook still exits with code 0. The button lookup still passes an empty type list and, as before, treats a null method as "no such button". Every printed string keeps its exact text and order. This matters because whatever drives the host compares that output.

Other files are being tidied the same way, so I will check that they still build on their own. In particular, any file that gains a `using System;` and also uses a bare `Object` or `Random` needs those names qualified. The host has no name clash of that kind, so this file needs nothing beyond the import and the shortened references.

No new test is needed because behaviour does not change. The existing command scripts that run against the host should pass with identical output. A build is the real check, because an ambiguous reference would fail at compile time. It is still worth running one script that covers `wait`, `type` with no keyboard open, an unknown command, a `hit` against a wall, and `show`, and confirming its transcript matches byte for byte. Those paths do not cover every call site I am changing.